The icon download handlers in the view model, and the related code in MainPage, are cluttered with redundant casts and dead variables. A BitmapImage is upcast to ImageSource and then cast straight back. A response stream is declared but never assigned, yet the error path still closes it. This noise makes the code harder to read and review. The wanted outcome is cleanup only: the same objects go to the same places, and behaviour does not change.

In ImageDownloadFailed the fallback image is built as a BitmapImage but stored in an ImageSource variable. So the lambda on its Dispatcher has to cast it back to BitmapImage before it can assign Icon. ImageDownloadSuccessful does the same thing in a roundabout way: it takes sender as a BitmapImage, copies it into srcIcon as an ImageSource, then casts srcIcon back when assigning Icon. I want to type img as BitmapImage and assign it directly in both places. The Dispatcher.BeginInvoke hop and the IconSerializer.ItemProcessed call stay exactly as they are. One edge case is unchanged either way: if sender is not a BitmapImage, img is null and img.Dispatcher throws. Neither version guards against that, so I'm not adding anything there.

In the BeginGetResponse callback, responseStream is never assigned in the lines I'm touching, so its null check in the catch block can never fire. I'll drop the variable and that check, but only after I confirm nothing else in the try block assigns it. Closing response in the catch stays.

The matching MainPage cleanups follow the same idea. I'll drop the casts around HttpWebRequest.CreateHttp and the (object) casts on the theme keys. I'll also reuse the local page variable instead of recasting _contentFrame.Content. That reuse is probably equivalent, but I should check that page is assigned from that same expression. A test should confirm that Icon ends up as the downloaded image on success and as the Error.png fallback on failure, with ItemProcessed called once each time.